Continuing a saved battle does not bring back the map objects properly. If a unit has already stepped on the mine button and the battle is saved and resumed, the button does not reliably come back as used. That matters because a unit leaving it could then blow up the mine a second time. The flag a unit is carrying should also end up back with its carrier after the restore. A resumed battle should match the saved one: the used button stays used, and the flag stays with the unit that picked it up.

Right now the battle scene builder creates the SceneManager and the bonus spawn controls first. Only after that does it create the mine button (the ActiveButton with its exlMine, explosion and damage values), the teleport pair, and the flag with its FlagManager and tesseract. When a saved battle is resumed, SceneManager's restore is what looks up the used buttons and moves the flag. It probably does this in its start-up callbacks, and those run in creation order. At that point the button and the flag do not exist yet, so the restore has nothing to find. The saved used-tile record cannot be matched to a button, and the flag cannot be moved to its carrier.

The fix I want is to build these map objects before the SceneManager, right after the objectives are set up. There are other ways to do it. I could make SceneManager put off its restore, or search again later. I could also set script execution order. All of those touch shared runtime code or project settings to solve what is really an ordering problem inside this builder. Moving the block keeps the change local and matches how the scene is meant to be laid out: the map exists first, then the manager that restores its state. I'll add a short comment saying why the order matters, so nobody moves the block back below the SceneManager later.

Moving the block means everything it uses must already exist at its new place. That includes explosion, pickedFlag, reinforcement, n, root and the cell constants. Most look like earlier locals or parameters, but I still need to confirm that reinforcement is assigned before this point, since RespPointToActive reads it. Mission 3, or a missing reinforcement, gets an empty RespawnPoint array, and that condition should stay the same. The block is also independent of the SceneManager and the bonus manager, so taking it out of its old spot should not change anything that follows, such as the Hud call. I also need to check that nothing between the two positions relies on these objects being created late.

It is also worth checking anything that reads the scene's child order by index. The button, teleports and flag now come earlier under root. That probably doesn't matter, but it needs a quick look.

The save/restore test should use the real button instead of an arbitrary cell. The carrier picks up the flag, then steps onto Battle.ButtonCell and the game is saved. The test then checks that exactly one active-tile record is stored: the button's. The flag is a used tile but not a button, so it adds no record. After restarting and continuing, the airplane should be at (3,6) still holding the flag. Mission.Instance.GetActiveTileInCell(Battle.ButtonCell) should return null, which shows the button was restored as used and cannot fire again.